Starting the app with a waveform file on its command line, or opening one before the main window exists, does not load that file. The file should end up in the buffers as soon as the app comes up, so that opening a saved capture at launch works. This needs an end-to-end test that launches the real app with a file argument and checks the loaded buffer count.

Right now the app delegate has no hook for files passed at launch. I'm adding an OpenFile override. If mainWindowController already exists, it hands the file straight to TryLoadFile. Otherwise it saves the name in launchFilePath, and the window loads it once it is created. I still need to check that the window-creation path actually reads launchFilePath, and how the program entry maps command-line arguments onto this call. Deferring the file is better than loading it in OpenFile directly, because before the controller exists there are no buffers to load into.

On the test side, the Start helper always runs "dotnet SerialDecodingViews.dll" with no arguments. I'll give it an optional arguments string, defaulting to empty, so the existing tests keep working. The new test writes a temp file with Eo().Save, holding one StandInBuffer with a single sample, and launches the app with that path. It reads the shown UI, sends "quit", and asserts that the line two below the "CommonTerms.Buffer" label ends with "\"1\" (disabled)". That pins down that exactly one buffer was loaded. It also asserts that the process exits within 30000 ms, so a hang after loading fails the test.